When a player starts a level, returns to the start menu, and then starts another level, the earlier level's game object is never cleaned up. Each round trip leaves another copy behind. After going back to the menu, at most one game copy should remain alive, so that stale copies don't pile up or interfere.

In LoadLevel, the branch that returns to the menu reactivates startMeny and calls GameToMeny. It never gets rid of the LoadLevel's own gameObject. Starting a new game probably creates a fresh LoadLevel, so every menu round trip leaks one instance, and WorldHelper.LoadLevel may still point to an old one. The simplest fix is to call Destroy(gameObject) right after handing control back to the menu. I prefer that over reusing the old object when a new game starts, because the state of a leftover level is hard to reset cleanly. Unity destroys objects at the end of the frame, so the rest of that method still runs.

For the test in MenuTests, I go from the menu into a level twice. Each time I record WorldHelper.LoadLevel, then tap back out to the menu. At the end I check three things: StartMenu is active, at most one of the recorded references is still alive (a destroyed object compares as false in Unity), and Engine.Errors is empty.